The business-layer class that manages the enterprise tax-adjustment detail table does not match the naming used by the rest of the project. It lives in a `Business` namespace under an English descriptive name, while the tax-item mapping rows, the SQL and, after this rework, the data-access and entity types all use the table name `QyczNstzmxb`. The business layer should sit in the `BLL` namespace, with each class named after the table it manages, so callers can find types by table name. Adding, updating, listing, saving edited rows and refreshing tax items must behave exactly as before.

Today `EnterpriseTaxAdjustmentManager` in namespace `Business` wraps `DAL.EnterpriseTaxAdjustmentRepository` and passes `Entity.EnterpriseTaxAdjustment` models through `Add`, `Update` and `GetListArray`. `chgAddSave` reuses one model and a fresh manager instance to write each DataTable row. `TaxItemUpdate` loads `TaxItemMapping` rows filtered on `ssb='QyczNstzmxb'` and opens a `TaxItem` connection before looping. The mapping data already identifies this table by its table name, so the English class names are the odd ones out. The sibling business classes (`Gjbqt`, `JzzcNstzmxb`, `GxjsqyYhmxb`, `Waqzfszqrsr`) are being renamed the same way in the same effort.

The plan is a pure rename. The namespace becomes `BLL`, the class and constructor become `QyczNstzmxb`, the data-access field becomes `DAL.QyczNstzmxb`, the model type becomes `Entity.QyczNstzmxb`, and the mapping types become `DAL.ysgxb` and `Entity.ysgxb`. The same short name now exists in several namespaces. The file imports both `Entity` and `DAL`, and the class itself is `BLL.QyczNstzmxb`. Inside the `BLL` namespace, an unqualified `QyczNstzmxb` resolves to the business class before any using directive is consulted. An unqualified `ysgxb` would be ambiguous between `DAL` and `Entity`. So every entity and data-access reference gets an explicit `Entity.` or `DAL.` prefix instead of relying on the usings. The local `bll` in `chgAddSave` is meant to be the business class, so it stays unqualified. `TaxItem` stays unqualified too; it probably still resolves, but I should confirm.

Behaviour must not move. The `ssb='QyczNstzmxb'` filter literal, the parameterised flag handling in the loop, and the open-connection call stay as they are. I still need to find every caller that uses `Business.EnterpriseTaxAdjustmentManager` or `using Business` and point it at `BLL`. Any reflection or configuration strings that name the old types also need checking.

Verification is mostly that the solution compiles with no ambiguous-reference errors. A test should then confirm two things. First, `chgAddSave` still writes each row's ID and values through `Update`. Second, `TaxItemUpdate` still selects only mappings whose `ssb` is `QyczNstzmxb`.